In the cite manager's database list, clicking a row's PDF or PMID icon does not reliably do anything. Clicking the PDF icon should open the reference pane for that paper, and clicking the PMID icon should open its PubMed page. Clicking the row's text must open neither. Without this, users cannot reach a paper's file or web page from the list.

The list control's mouse-down handling now tests whether a press lands on a row's PDF or PMID icon. The icon positions it uses are meant to match where OnDrawItem draws them. It only counts a press as an icon hit when PDFIcon or PMIDIcon is set, because it takes the hit area from the icon's size. The CiteManager form's InitializeComponent never gives clbDatabase either icon, so every press reads as a press on the text. The list probably draws no icons either. I will assign both icons in the designer from the form's ComponentResourceManager, under "clbDatabase.PDFIcon" and "clbDatabase.PMIDIcon". The form's resource file needs matching icon entries, and I still need to check that they exist. I could give the control a fallback hit size for when an icon is missing, but then the clickable area would no longer match anything on screen. Setting the real icons keeps drawing and hit-testing consistent.

Layout is an edge case. In the single-line layout, the PMID icon sits to the left of the PDF icon when a PDF exists. In two-line layouts, the two icons are stacked instead. The test should use a checked reference that has a PDF and check three presses. A press near the left edge opens no pane and logs nothing. A press at r.Right - 6 shows the reference pane with "2009Doe". A press at r.Right - 16 hands on the web page, which shows up as one more logged OpenWeb error on a machine without a browser.